The routines that copy saved game-record data between the pause snapshot, the stop snapshot and `GameEngine.m_pKifuData` use scattered loop counter names such as `m2`, `n`, `num`, `num2` and `num3`. Earlier loops in the same routines already use short names like `k` and `l` for the same kinds of iteration. The result is hard to read and to compare block against block. I want consistent, conventional index names across these copy loops, with no change in behaviour: every field must be copied exactly as it is today.

These routines copy a game record field by field. One restore path fills `pStopData.m_kifuData` from `pPauseData`, then repeats the same work into `GameEngine.m_pKifuData`: the 81-entry `byIniBoardX2`, the 8-entry `byIniUpDai` and `byIniDownDai`, the per-move `moveData` with its 5-element `data` arrays, and fresh `MOVE_ITEM` objects in `m_MoveArray`. A save path later copies `pStopData` back into a new `pPauseData.m_kifuData.moveData`. The logic is symmetric, but the counters are not. The first block in the restore path uses `k`, `l` and `m2`. The mirrored block uses `num2` and `num3` for the same roles. The board and stand loops use `n` and `num`, and the save path uses `num` and `num2` again.

That mismatch is the whole problem. When I read the two halves of the restore routine next to each other, I can't confirm by eye that they do the same thing. The outer move index, the inner data index and the move-item index all have different names in places that should look identical. I'll use one scheme: `k` for the move index and `l` for the 5-element inner index, as the earlier loops already do. `m` is the `m_MoveArray` index, `i` covers the 81 board cells and `j` covers the 8 stand slots. The save path's nested loop gets `k` and `l` as well.

I considered folding the repeated copy blocks into a shared helper, or using array-copy calls instead of loops. Both would reduce duplication, but both are behavioural edits: null handling, lengths and reference copying would need re-checking. The request is about readability, so I'm limiting this pass to renaming. Expressions, bounds, null checks and copy order all stay as they are. That includes the second `m_MoveArray` loop being bounded by `pStopData.m_kifuData.nMoves` while it writes into `GameEngine.m_pKifuData`. That bound is worth its own look later rather than being slipped into a rename.

The main risk is C# scoping. Reusing `k`, `l` and `m` in sibling `for` loops is legal because their scopes don't overlap. However, the compiler rejects a loop variable whose name matches a local in an enclosing scope of the method, even one declared further down. I need to check that neither method declares `i`, `j`, `k`, `l` or `m` at method level. The build will catch any clash. I also need every occurrence inside each loop body renamed, including the paired `byIniUpDai`/`byIniDownDai` lines and both null-check branches in the move loops. A missed occurrence would either fail to compile or silently bind to an outer variable, and the second case is the dangerous one.

Nothing else needs to change. The loop variables are local to these methods, so no caller or other file refers to them.

A test should pin down that behaviour is identical. It should fill a pause snapshot with distinct board, stand and move values and run the restore. Then it should assert that `pStopData.m_kifuData` and `GameEngine.m_pKifuData` hold the same `byIniBoardX2`, `byIniUpDai`, `byIniDownDai` and `moveData[k].data[l]` values as the source. It should also check that `m_MoveArray` entries up to `nMoves` are non-null. Running the save path from that stop data and comparing `moveData` back against the original would confirm the round trip. A case where `moveData` entries start out null should also be covered, so the lazy `MOVE_DATA` allocation is still exercised.